The cTrader mirroring engine misbehaves in several edge cases. A slave that hits its minimum equity is flattened and reported again on every check, and it stays blocked even after the profile is restarted. If a copy is still being sent when the minimum is hit, or when a hedged master adds to a position, the engine can crash. A user with no profile record makes account setup throw instead of reporting a missing token. Stop loss and take profit are copied even when the slave's symbol settings turn them off. Each case should be handled cleanly.

Once per second the min-equity loop refreshes equity for every slave with a non-zero MinEquity. It skips a slave only when MinEquity is 0 or equity is above the minimum. Nothing there looks at IsMinEquityReached. So a slave that stays at or below its minimum goes through the whole flatten path again every second: it closes, cancels and calls OnError each time. The fix is to also skip a slave whose flag is already set. That turns the flag into a latch. Restart only calls TryStop and then TryStart, and as far as I can tell nothing clears the flag, so a restarted profile would keep such slaves blocked for good. I will clear IsMinEquityReached on every slave in _profile.RelationalSlaveAccounts between stop and start. The reset belongs in the restart path, not in TryStart. That way a plain start never silently overrides a decision made while the engine was running. The MetaTrader engines are getting the same latch and reset, so the engines stay consistent.

The flatten loop has a second problem. It reads order.SlaveOrder!.Type for every mirrored pair. A pair whose copy has been sent but not yet filled has no SlaveOrder, so this probably throws and ends the pass. The close path already awaits WaitForSlaveOrder before it touches the slave side. I will do the same here, and skip the pair if no slave order arrives. That avoids the crash and still flattens a copy that lands a moment later. Dropping such pairs without waiting would leave a position open on a slave that is meant to be flat.

The hedged fill path has the same flaw. When a master position gets another fill on an id that is already mirrored, the code takes request.PositionId from mirrorOrder.SlaveOrder!.PositionId. If the first slave fill has not arrived yet, that dereference fails. The modify path already waits, so I will reuse WaitForSlaveOrder here. If the slave order never appears, I skip this fill. Sending it without a PositionId would open a second, separate position on a hedged account, which is worse than missing the extra volume. I will update the comment above the block so it says this.

The token lookups for master and slaves take FirstOrDefault(...) inside a ContinueWith and then call !.Token on the result. When no profile record matches the UserId, the continuation faults instead of yielding null. The code right after that already checks for a null token and reports it through OnError, but it is never reached. Changing to ?.Token lets that existing check do its job. The same fix is going into the other engines.

When a slave order is built, stop loss and take profit are always converted from the master order. Slave accounts carry per-symbol settings for whether stops and targets should be copied. I will call GetStopAndTargetSettings with the copy symbol's name and leave each price null when its setting is off. The HasValue branches that follow then skip it naturally, so nothing downstream has to change. I still need to confirm that the modify path respects the same settings.

The tests should pin down four things. First, a slave at its minimum is flattened, copies nothing more, and gets exactly one "minimum equity" notification even after more than a second has passed. Second, a pair whose slave copy is still on its way when the minimum is hit does not break the loop. Third, a restart lets that slave copy trades again. Fourth, a missing profile record produces the token error rather than an exception. A hedged add-on fill that arrives before the first slave fill would also be worth a test.